The alias declarations at the top of this file name `DateTime` and `TimeSpan` without qualification. So the file only compiles when the build happens to provide `System` some other way. Built in a plain project, it fails with "type not found" on those two aliases. It should compile in any project, including the new test stand, without relying on project-wide settings.

In C#, the right-hand side of a using alias is resolved without reference to the other using directives in the same compilation unit. A `using System;` next to these aliases therefore does not help `RangeValidator<DateTime>` or `RangeValidator<TimeSpan>`. That they built so far probably comes from implicit global usings in the current project, and a project without them, such as the test stand, breaks. The other aliases are already safe. `float`, `decimal` and `uint` are keywords, and `FixPoint` and `EnumValue` are written with full namespaces.

I could add a global using or turn on implicit usings in each consuming project. That makes this file depend on every project's settings, so I'd rather write `System.DateTime` and `System.TimeSpan` in the two aliases, matching how `FixPoint` is already spelled. Nothing else in the file changes, and the alias names stay the same for their users. Other files may have the same kind of alias and still need a look. The real check is that the file compiles in the test project. A small test that builds a date or time range validator through these aliases would keep that true.